Our service clients pick an endpoint and a binding for each call, but the dynamic call path ignores the chosen binding. Every request, including the URL service's GetByID, Save, Search and the rest, goes out over the single binding configured once in ServiceClientFactory. A service that needs different transport or message settings then fails, or behaves differently from its typed proxy, even though the client already knows the right binding. Each call should travel over the binding its client selected. Callers that never choose one should keep today's behaviour of using the factory's binding.

Today each generated client method in this URL service fills in a WCFCallInfo with ServiceUrl, MethodName, ReturnType where there is one, and a parameter list, then hands it to the dynamic caller. MakeWCFCall does not take a binding from the call at all. It reads ServiceClientFactory.Binding and throws "ServiceClientFactory has not been set up" if that is null. So the URL travels with each call, but the binding is process-wide. Any binding a client resolved for a particular service has no effect on how the request is sent.

The fix is to let the call description carry its binding the same way it carries its URL. WCFCallInfo gets a Binding member. MakeWCFCall uses callInfo.Binding when it is set and falls back to ServiceClientFactory.Binding when it is not. The existing null check then covers the case where neither is available. In this client I set callInfo.Binding from bindingToUse right after ServiceUrl in every method: GetSessionUserContext, GetPasswordUserContext, GetGuestUserContext, Exists, GetByFolderID, GetByIDs, GetByID, GetAll, Save, Delete, Search and SaveList. These methods probably already work out bindingToUse next to urlToUse. I need to confirm it is declared and in scope in each one before relying on it. The void operations, Save and Delete, get the same line even though they set no ReturnType.

I considered two other ways to do this. The first is to swap ServiceClientFactory.Binding before each call. That changes shared state that every other client reads, so concurrent calls to different services could pick up each other's binding. The second is to add a binding argument to MakeWCFCall, which would change its signature for every caller. Putting the binding on WCFCallInfo matches how ServiceUrl already flows. It also lets the fallback keep working for any caller that is never updated.

The same pattern has to reach the other hand-written and generated clients that build a WCFCallInfo. These include the chat folder client, the module dependency client, the database-integration definition services, the profiler control, the container's ServiceAlive probe, the API service's ExecuteServiceMethod and the server-management connection-string calls. Each of them uses its own local name for the binding, such as binding, Binding, LocalBinding, b or serviceBinding. I should also update the summary comment on MakeWCFCall so it says the call's own binding is used first and the factory's binding is the fallback. I still need to search for any remaining constructions of WCFCallInfo, including the generator template if these files are produced from one. Otherwise newly generated clients would quietly drop the binding again.

There are a few edge cases. If a client resolves bindingToUse as null, the call still goes over the factory binding, which is today's behaviour. If both are null, the existing exception still fires, though its message now only tells half the story. MakeWCFCall builds the request from the contract namespace and parameter types, and that part should not depend on which binding is used. Only the channel changes.

Tests should cover three cases. First, a WCFCallInfo with an explicit binding is sent over that binding and not the factory's, even when the factory holds a different one. Second, a call with no binding set uses ServiceClientFactory.Binding. Third, with neither set, MakeWCFCall throws the "ServiceClientFactory has not been set up" exception. A check on one URL-service method, for example GetByID, should confirm the binding the client selected is the one that reaches MakeWCFCall. A void operation such as Delete should get the same check.